The PLC test fixture sets up the local and remote IO groups by repeating, line for line, the set-up that the RT application does at startup: definition files, base addresses, the interlock file and the logic DIs. The two copies can drift apart, and then the tests run against a configuration the real application never uses. The tests should build exactly the same IO groups as the application.

Right now the fixture constructor starts the local and remote simulators and then calls Singleton<IOGroupManager>.Instance.Initialize itself. It passes the cfg-dir paths for RtInstance.LocalIoDefineFileName and RemoteIoDefineFileName, the interlock file, the four base addresses per PLC, and the list "LogicProcessGasFlowing", "LogicSystemError", "LogicAtm". Its own comment says this is the set-up as RtApplication does it, and that is exactly the problem: it is a copy. RtApplication.Initialize holds the same call, buried inside a private instance method that also creates the OperationManager, the SCManager, the culture resources and the DB. The fixture can't call that method, and shouldn't, because it needs only the IO groups and not the database or the system config.

So I'll pull the IO-group block out of Initialize into a public static method on RtApplication, InitializeIoGroups, and have Initialize call it at the same point, after the culture update and before DB.Initialize, so startup order stays the same. The fixture then calls RtApplication.InitializeIoGroups() and drops its copy, along with the System.Collections.Generic and Torrozo.Hestia.RT usings it no longer needs. It adds Torrozo.RT. That needs the test project to reference the RT assembly, so the project file probably needs checking. Making the method static works because it touches only PathManager, RtInstance constants and the singleton, with no instance state. The existing assertion that PLCEntity.Initialize connects still covers the behaviour.